When the player is gone, the follow-type enemy starts its victory scene load again on every frame, so many loads of scene 5 get queued. A scene with no "Player"-tagged object also throws in Start. It should start the load once and not throw.

At present, Start checks only whether Player is null and then calls FindWithTag("Player").transform. If no tagged player exists, that lookup returns null and Start throws. Update also has a problem. Once Player is null, it sets the Victory animator bools and calls StartCoroutine(LoadSceneGO()) on every frame. Each copy of the coroutine loads scene index 5 after 5 seconds, so the load is stacked dozens of times. EFAction has the same start-every-frame pattern and needs the same fix. I'll guard the lookup in Start on FindWithTag returning something, so an absent player just leaves Player null.

For the repeated start, I could add a "started" flag. Setting this.enabled = false right after StartCoroutine is simpler, and it also stops the rest of Update running after victory. Coroutines keep running on a disabled MonoBehaviour. They stop if the GameObject itself is deactivated or destroyed, and that edge is probably worth a look. A test should check that losing the player produces exactly one scene load after about 5 seconds. It should also check that a scene without a Player tag starts without an exception.